In ContainerPuzzleUI, the code that builds the list of required items for the key prompt uses the redundant form `showText = showText += ...` in two places. It works, but it reads like a mistake and invites a double-append bug on a later edit. It should be a plain append with identical output.

In both loops over `_tempDict`, each entry is turned into a line holding the count and the equipment name from `DataGlobals.Instance.GetEquipmentById(entry.Key).name`. That line is appended with `showText = showText += ...`. In C# the compound assignment already stores the concatenated string and returns it, so the outer assignment just writes the same value again. The result is correct but misleading. A reader could think it appends twice, or "fix" it into something that does. The cleanup is to use `showText += ...` in both spots and leave the format string and arguments unchanged. I am not factoring the two loops into a shared helper. That would go beyond a tidy-up, and the code after each loop may differ.

The rendered label text should stay exactly the same. A check could build the string for a dictionary with several entries and compare it to the current output, including the `[-]` and newline prefixes. Order follows the dictionary's enumeration order, as it does now. An empty dictionary still leaves `showText` unchanged.